When a human player renames themselves between ranked matches in a season, the end-of-game scores go in under the new name. The ranked history then no longer matches that player's existing entry. Renaming mid-season should keep the human's scores on their original season entry.

Today `OnRankGameEnd` names each score from the live profile: the `PlayerProfileSetter` component's `playerProfile.name` on the score's player. That is fine for AI opponents, whose names don't change. The human's name field can be edited between matches, though, so after a rename the score reaches `rankScoresHolder.OnMatchEnd` under a name the history has never seen. The player's earlier entry is orphaned.

The season's teams each hold one player, in the history's order. That means the player's `teamNo` can index `rankScoresHolder.rankTeamScores.playerScores` directly, and the stored `playerName.value` can be used instead. I'd rather key on team number than try to track old names, because the history's order is the stable identity. This relies on `teamNo` matching the index in `playerScores` for every player, which I should confirm holds for the human too.

The ranked test should type one name, play a match, rename to something else, then play again. It should check that the season's non-human team names still match the non-human players, comparing the teams after the first one against every player except the human.